The Dorne/TIA connection point update, which moves each connection point onto the shape of its parent area, needs to keep building and behaving the same now that the HystemExtran7 catchment, raingauge and connection-line code reuses it. Its query-helper references should resolve without ambiguity, and projecting the parent shape should go through the project's shared geometry helper.

Today the method collects the parents by Id and builds a query filter on the connection points element. The field list holds the connection point ID and the type field, and the where clause limits rows to the parents' IDs. It then opens an update cursor, sets each connection point's Shape to the parent shape projected into the layer's spatial reference, and calls UpdateCurrent. The query helpers are reached through the partial name ArcGisSystem.FogQueryConstructor. That name is resolved relative to the surrounding FOG.Project.DorneTia.Catchment namespace, so it probably risks binding to the wrong namespace or becoming ambiguous as more FOG.Project namespaces appear. I spell it out as FOG.Common.ArcGisSystem.FogQueryConstructor. I don't add a using, because that would pull every type in that namespace into this file.

The projection currently calls Project on parent.Shape as a member. The new HystemExtran7 code projects through GeometryUtils (CopyAndProject for the raingauges), so I route this call through GeometryUtils.Project too. Whether that helper copies the geometry or projects it in place still needs a look, since the parent shape must not be disturbed. A test should check that the connection points end up in the layer's spatial reference at the parent locations, and that only rows whose IDs match the parents are updated.